The DLC-free base expansion prompt switches to "Base Expansion Cairn (fully expanded)" once the configured maximum of extra steps is reached, instead of showing a price. Players want this prompt to always read "Expand the base (…)" with the cost of the next step.

GetDlcFreeExpansionLabel reads GetExtraSteps and compares it with EvenMoreSpaceConfig.MaxExtraSteps.Value. At or above that limit it returns the fixed "fully expanded" text. Below it, it returns "Expand the base (" plus FormatPlotPrice of GetMoleCostForStep(null, steps) in LOG items. The wanted behaviour is a single label, so I drop the limit branch and always build the price text from GetExtraSteps(). There is no need for the local variable, so the call can be inlined.

The edge case is being at or past the limit. The label will then ask GetMoleCostForStep for a step beyond the configured maximum. I still need to check that it returns a sensible value there and does not throw. Whatever gates the actual purchase should be checked too, probably SetMoleVisibilityForLimit or something near it, so the label does not promise an expansion that cannot happen. A test should pin down that the label at the maximum has the same shape as below it, with the price from GetMoleCostForStep for that step count.